In a jewel dungeon, a single update can carry a unit's hit (its damage effect) and then its death. The unit is drawn on the map, and it should end up in the death battle state after that update. Today nothing checks this behaviour, so a regression could leave a killed unit in a living state without anyone noticing. I want it covered by a test.

One server update can set two unit variables for the same troop object in order: DunTObjDamageEffect, then DunTObjBattleState with the death value. The risk is that handling the damage effect first (probably playing a hit on the unit's sprite) stops or overrides the state that follows. The unit would then not record death in PreBatlleState. This matters only when the unit has a sprite on the map, so the test has to register one. It gives the unit a SpriteKeyName and adds a CSObjectSprite under that key through CSCharacterObjectInfoManager.AddSpriteHashTable.

I'm writing this as a fact in the existing dungeon tests, using the Enter/Leave helpers and the f.Cat message builder with DT_JEWEL and unit 61. The assertion pins PreBatlleState to DunTObjBattleState_Death once both variables are applied in one message. Cleanup has to remove the sprite with DeleteSpriteObject in the finally block, alongside Leave(), so the registered GameObject doesn't leak into later tests. Whether the handler already behaves correctly still needs a look once the test runs.